Many test classes repeat the same two steps to make a visible object: create a named GameObject, then attach a Renderer. ScreenTests and IntroTests each keep their own private copy of this. I want one shared way to do it, available to every test class, so the fixtures stay short and consistent.

SceneryTests builds its animated sprites by hand. It creates a new GameObject named "sprite" and adds a Renderer before attaching AnimatedTextureUV or AnimatedTextureUV_delay. The same pattern shows up in the bomb, achievement, creature, screen and intro tests, and Box in the Game base class does it too. Because the helper lives as a private static in only two classes, everyone else writes it out inline.

I'll move it into Game as a protected static Shown(name) that returns the object with its Renderer attached. I'll delete the private copies in ScreenTests and IntroTests, since Game is their base class and the copies would just duplicate it. Box will call Shown first, so the Renderer is now added before the position is set instead of after. That order shouldn't matter in a test fixture. In SceneryTests, each sprite setup becomes a single call, and everything that follows (the AddComponent calls and the tile settings) stays the same. Nothing changes in behaviour, so the existing tests should pass as they are. It's still worth checking the files I haven't touched for more inline copies.